In the generated Intro and Movie scenes, several objects that start hidden and are switched on later are built differently from every other field. In the Movie scene these include the health bars, the chat view and the articuno object. They should be built the same way as the rest, so that the Movie timeline plays through with them working, yet still start hidden.

Right now the Intro builder loops over a list of field-name strings ("tpad", "pixlballBttn", "uione" and the others). For each one it calls Make(name, canvas, false) and assigns the result to the matching NewAnim field through reflection, and only then runs Fill(intro, canvas). The Movie builder does the same for c, myhb, enemyhb and articuno on Movie1. So these fields get a bare, inactive object with whatever Make gives them. They probably never get what Fill would build, because the field is already set before Fill runs. The string lookup through GetField is also fragile: a renamed field only fails at runtime.

I'll drop the early creation and let Fill populate these fields like any other. After Fill, I deactivate them, together with the objects that were already hidden afterwards (two, three and four in the intro, txt2's object in the movie). The order matters: deactivation has to come after Fill, since the fields are null before it. I still need to check that Fill actually assigns GameObject fields on NewAnim and Movie1 that aren't pre-set, or SetActive will throw. The Movie timeline test should pin this down. It needs myhb, enemyhb and the gb view active once the battle starts, c active once the chat section begins and inactive again at the end, and no logged errors. Intro objects should start inactive.